When the staple feature is missing, the finishing handler first shows its "stapleFM == null" toast and then crashes with a null reference on the next check, which calls GetCapabilities on it. The handler should report the missing feature and carry on without crashing. This keeps diagnostics useful and avoids bringing down the view model.

The handler asserts that stapleFM is non-null, and right after that it asserts that stapleFM.GetCapabilities().Count is at least 4. ToastAssert probably only shows a toast and does not throw or return. That means when stapleFM is null, the first assert reports the problem and execution falls through to the second, which dereferences null and throws. The first diagnostic is then lost behind a crash.

The smallest fix is to short-circuit the second condition so it passes when stapleFM is null. The null case is already reported by the first assert and should not be reported twice or crash. I don't want to add an early return here, because that would change what the rest of the method does in the null case. Code after this point, such as the bind-edge setup, may still touch stapleFM and needs a look. A test should build the handler with no staple feature and check that it shows only the null toast and does not throw at this point.